When the app starts without a remembered environment, or that file has gone, it only looks for a TimeSwitches.xml file in its data folder. If that is missing too, the list starts empty, even though stored time switches exist. Also, selecting a switch can write toolbox settings into the previously shown switch. Startup should always show the stored switches, and edits should land on the switch being shown.

Today startup builds a path from AppLastEnvironment. If that setting is empty or the file is missing, it swaps in TimeSwitches.xml, and it loads only if that file exists. So a fresh install or a moved file leaves nothing loaded. I want to keep the remembered environment when it is set and present. Otherwise I fall back to DataManager.LoadTimeSwitches() instead of a fixed file name. For that, LoadEnvironment needs a form that takes an already loaded TelnoniaTimeSwitches. The path form can then just forward to it. The existing null/empty check in that routine still guards the fallback. Because a switch may still be absent, Save and SaveAs need a null check on CurrentTimeSwitch before touching Circuits.

CurrentTimeSwitchIndex is a plain auto-property, and CurrentTimeSwitch is set separately. The toolbox handlers fire while a switch is displayed, so they probably write into whatever CurrentTimeSwitch was before. I make the index setter assign CurrentTimeSwitch right away, rather than reordering every caller. I bound it against AllTimeSwitches.Count. A value of -1 or one out of range only stores the index and leaves CurrentTimeSwitch as it was. Tests should pin down three things. Setting a valid index changes CurrentTimeSwitch. An invalid index does not throw. Startup with no last environment, or a missing file, loads the stored switches.